When the drag hint is hidden and then shown again, the hand is supposed to start its animation above the active tank. Today it can appear somewhere else, or not be visible at its first step. The hint should show the player clearly where to start dragging, so the hand has to be in the right place from the start.

In the mission test, `hints.ShowHelper(GestureHelper.GestureType.Drag)` is called after the hints have been hidden. The test only checks that "hint Drag" appears in the log and that no drag attempt is counted. It never looks at where the hand is or whether it is visible. My guess is that `GestureHelper` keeps state from before the hide, such as the last animation position or the quad's active flag. Then the restarted drag animation does not start, visible, at the point above the tank. I still need to confirm that in the helper itself and fix it so a fresh show resets the hand.

The test should pin the start point down. That point is `ActiveTank.transform.position + Game.rootTransform.up * 3`. I plan to step the engine 120 times and count the frames where `handQuad` is both active and within a squared distance of 1e-6 of that point. I will require more than 30 such frames. Counting frames, rather than checking one exact frame, lets the test tolerate animation timing. Requiring both position and `activeSelf` catches a hand that sits in the right place but stays hidden, and a hand that is visible but somewhere else.